The user-center window computes the experience bar value with a redundant outer float cast and stray trailing whitespace. This is harmless but adds noise. The expression should read cleanly and still produce the same fill value, with no change in behaviour.

In UIUserCenter, exp.value is set from a conditional. When GameData.exp is at or above GameData.nextLvExp the value is 1. Otherwise it is the fraction (exp − lastExp) / (nextLvExp − lastExp), with both operands already cast to float. The whole conditional is then wrapped in another (float) cast, and the line ends with extra spaces before the semicolon. Each branch already yields a float, because the int literal 1 is promoted to match the float branch. So the outer cast does nothing and only hides what the expression means.

I'll drop the outer cast and the whitespace and keep the inner casts. Those casts are the part that matters, since they prevent integer division from truncating the fraction to 0. Edge cases stay as they are: exp at or above nextLvExp still gives 1, and a zero denominator behaves the same as before. A similar redundant (int) cast around PlayerPrefs.GetInt in ScoreManager gets the same cleanup. A check only needs to confirm that the bar value is unchanged for mid-level, exactly-at-threshold and over-threshold experience.